Comparing a configuration against the current device configuration crashes with an index-out-of-range error when the two have different numbers of modules. A count mismatch should count as "modules don't match" and follow the normal mismatch handling, not throw.

In two places the code loops over one configuration's modules and indexes into the other's by the same position. The first loop runs over conf.modules.Count and reads currentConfiguration.modules[i]. The second runs over currentConfiguration.Value.modules.Count and reads conf.modules[i]. When the loop side has more modules than the other side, the index runs past the end and throws, so a count mismatch, which is itself a difference, never reaches the modulesMatch = false path. The comment says a difference blocks the write, so the crash skips that intended handling.

I could check the counts before each loop. Instead I'll add a bounds check inside the existing condition, i >= other.Count, which short-circuits ahead of the indexing and sets modulesMatch to false. That keeps the change local and still catches the case where the loop side has more modules. When the loop side is shorter, the loop simply ends with no error. Whether a shorter list with matching types should still count as a match needs a look at the surrounding count checks. Tests should cover both loop sides having more modules, and should confirm the result is a mismatch and nothing throws.